Posting the "status 1" update that completes a vendor gift cashback a second time probably credits the member again, so the etype=2 balance can grow past the real cashback. A repeated completion should leave the balance and the dashboard's vengiftcashback unchanged.

The existing test shows the flow: the update URL with "0" answers "Please Update the status 1", and the first "1" answers "Your cashback has been successfully completed!" and brings Getbalance with etype=2 to 50. My reading is that the completion path does not check whether this cashback is already completed. It likely just credits the wallet and sets the status. A retry or a double click would then credit the member twice. The fix is to credit only when the record moves from not-completed to completed. I want that check made in the same statement that updates the status, not as a separate read followed by a write. Two requests arriving together could both pass a separate read, and the test for parallel orders elsewhere shows overlapping calls are a real concern here.

I have not decided what the second call should return. It could repeat the success text or report that the cashback is already done, so the test ignores the reply. What it must pin down is that, after a second "1", Getbalance still returns 50. The existing dashboard check, which expects vengiftcashback of "50.00", then runs after the repeat and confirms the dashboard agrees. The card details check that follows should also stay as it is.